The standard error reported for the X and Z polynomial fits does not account for the complexity of the model. It always uses one less than the point count as its degrees-of-freedom argument, whatever the polynomial order. Higher-order fits should be reflected in the standard error. The value also must not break when there are very few points, so that fit statistics stay comparable across orders.

Right now both fitX.StandardError and fitZ.StandardError call GoodnessOfFit.StandardError with pointCount - 1 as the third argument. The comment next to it calls this the degrees of freedom. That value depends only on how many points there are and ignores `order`, so a cubic and a linear fit over the same data are treated the same. What should vary with the model is the number of fitted coefficients, which is order + 1. I intend to pass that. I'm assuming the library's third parameter counts parameters and subtracts them from the sample size internally; that should be checked in its documentation.

If I passed order + 1 directly, a fit with as many or more coefficients than points would give a zero or negative remaining count. So I clamp the value with Math.Min against pointCount - 1, which keeps it strictly below the point count. With a single point that clamp reaches zero, the same value used now. I'll replace the old comment with one that states the new intent.

Tests should check a linear fit and a higher-order fit on the same data, and a case where order + 1 is at least the point count, where the clamp applies.